Several test classes each define their own private way of finding the current planet area and listing the objects in it, all built on the spawner's first child. The test helper should offer this once so that every test reads the area and its items the same way.

The static Game helper already reaches into the current area. Put instantiates a prefab under SPAWNER.Spawner.GetChild(0). Meanwhile EnemyTests and GateTests each keep a private Area property with the same expression, plus their own Items enumeration over Area's children. These are near-duplicates: EnemyTests yields names and GateTests yields transforms. If the place where the area lives ever moves, three spots have to agree.

I plan to expose Area and Items as public members on Game and have Put use Area too. Items returns transforms, the more general form, which needs System.Collections.Generic. EnemyTests keeps a local Items that maps Game.Items to names, and GateTests switches to Game.Area and Game.Items. Items is a lazy enumeration that reads Area each time, so after travel it reflects the new area. Existing assertions are probably enough to pin this down, such as the child count before and after travel and the chest lookup.